The row class in the document view carries state and accessors that nothing ever reads. Its area height is written during layout but never consulted, and the last-row flag can be read back although no caller does. This is dead surface area, and it should be trimmed so the class exposes only what layout actually uses.

Right now the row keeps an areaHeight field, initialised to -1, behind an AreaHeight property. When the field is negative the getter falls back to height. The only writer is the row-closing code in the document layout, which sets crow.AreaHeight to ny - crow.BoxY just before returning ny. Nothing reads it back, so that computation is wasted. LastRow has a getter, but the flag is probably only consulted through the field inside the row itself, so the public read path looks unused too. I'll drop the field and the property, keep LastRow write-only, and delete the assignment in the layout code. ny is still computed and returned as before. I should confirm there are no other readers before removing anything.

This is part of a wider sweep that also removes unused setters and getters elsewhere, such as DevType's getter, the footnote generation setter, and several header/footer properties. The header/footer AreaHeight is unrelated and stays. Layout output must not change, so existing rendering tests that compare row positions and page breaks should keep passing unchanged.